The tests for saving custom images and editing captions don't exercise the game as a player would. They build fake spaces, images, text slots and photos by hand and set the "entered a space" state directly. They can pass while the real flow is broken. I want them to use the sample world instead: enter the sample space through its overlay, save the custom image that space actually loads, and edit the caption slot and photo of the sample photo wall. Each check should then confirm something a real user can do.

Today the W14 tests rely on a helper, EnterSpace, that builds a GameObject with a SpaceTemplate and parents ObjectCtrl children of type CustomImg under it. It then assigns LocalData.currEnterSpaceObj and flips player.isEnterSpace by hand. The first test also switches btnSaveCustomImg on itself before clicking it. The W16 tests have the same problem: TextSlot creates a bare board with Art and ArtRoot children and a TextCtrl, and the photo-booth caption is a loose ObjectCtrl whose describe the test sets. So nothing proves that entering a space really sets that state, that the save button really appears, or that the loaded objects carry the fields the panels read.

The fix is to reach every object through the sample world the backend already serves. For W14, I fold the two tests into one. The first half stays: outside a space, confirming the panel neither closes it nor logs an updatedetail request. I then cancel the panel and get the HBR001 space with World.WaitSpace. I click its btnEnterOrExitSpace through UIDriver, so entry goes through the real path. Then I wait until player.isEnterSpace is true and UIMain's btnSaveCustomImg is active on its own, and until an ObjectCtrl appears under customImgRootObj. I lift that image by a metre, because a save that records the loaded position would otherwise look correct. After that I save twice from the main HUD button, and each save must show "Successfully saved the images!" and close the panel. The stored detail must then hold exactly one entry with customImgID "100101" and posY 2.5. That checks both that the position comes from the moved object and that a second save doesn't add a duplicate.

I could keep the helper and fill in more fields, but then the test would still describe my guess at what the loader produces. The driving helpers are already moving to shared use: Boot, Face and ClickApart become internal, and the board tests open from the overlays too. So going through the world is the consistent choice.

For W16, CaptionSlot becomes the first entry of textCtrlsList on world object 300008, the own photo wall's empty caption slot. The booth photo is the targetObj of the first artCtrlsList entry on world object 300002. Its caption panel should open with "Dawn", which is what the loader sets, not a value the test wrote. I then confirm "Daybreak" and "First light" and check that both land on photoBoothDescribe and photoBoothIntroduct. The empty-text-and-refresh test uses the same real slot.

I take the name tag's confirm step out of the caption test, and I drop the PlayerPrefs-prefill assertions from the size-cap test. The size-cap test now checks only that typing -250 gives a currSize of 100 and shows "100". The prefill checks depended on state the test seeded rather than on anything in the sample world. Before I let them go, I still need to see whether the saving of the tag and its size to the player and to the prefs is pinned anywhere else.

Edge cases to keep in mind: the overlays share a name, so a click path can be ambiguous, and the board tests rename one for that reason. Here I click through the space's own overlay object, but I should make sure its path resolves to the right one. The waits also need bounded timeouts, because space entry and image loading take frames.